The two private counters that drive the effort/anchorage column paging in the synthesis printing component are called _tempNbCol and _tempIndexCol. The names suggest throwaway values. In fact one counts how many effort columns were placed on the current slice, and the other is an absolute index over every effort column, skipped ones included. Anyone changing the slicing logic has to rediscover this from the comments. Please give the two fields names that say what they hold, without changing how the columns are paged or printed.

SetPropertiesEffortAncrageToDisplay resets both counters. It then calls the generic overload for each action type, starting with ActionAncrageLiaison for ANCRAGE and then ActionButon for BUTON. Inside the generic method, every action bumps _tempIndexCol, whether it is drawn or skipped, so it works as an absolute column index. An action is drawn only once that index reaches CurrentColumnIndexTodraw and PropertiesToDisplay is still under NbColsMax. When an action is drawn, _tempNbCol is incremented. After the calls, CurrentColumnIndexTodraw is advanced by _tempNbCol, which moves the next slice to the first column that did not fit. The logic is sound, but the "temp" prefix hides two quite different meanings. The comment about skipped columns being counted exists only because the name does not say it.

I'm renaming only: _tempNbCol becomes _nbEffortColsAdded and _tempIndexCol becomes _effortColIndex. The "nb" prefix matches the existing NbColsMax. I also considered turning them into locals or return values of the generic method. That would mean threading state through the chain of && calls and changing signatures, which is more than this clarity fix needs. Both fields are private, so the rename stays inside this class. I still need to check the rest of the class for other uses, such as any reset or paging code outside these methods, so that no reference is left behind.

Behaviour should be identical. The resets, the >= comparison against CurrentColumnIndexTodraw, the NbColsMax guard and the advance of CurrentColumnIndexTodraw all keep their exact form. Any existing test of slice paging, like the 4 fixed columns plus 15 supports example in the comment, should pass unchanged. The point worth pinning down is that the second slice starts at the first column that did not fit on the first one.